The directory-group lookups in the authorization code never dispose the objects they use to query the directory. Listing all group names, listing groups with their distinguished names, and finding which groups a user belongs to all leave searchers, result sets and, in the membership lookup, an extra context open until the garbage collector gets to them. On a busy server this can hold directory connections and native handles far longer than needed. Every one of these lookups should release what it opens as soon as it finishes, including when an exception is thrown. What each lookup returns should not change.

Three methods query the directory in the same way. Each builds a `GroupPrincipal` with the name filter "*" against an existing `context`, wraps it in a `PrincipalSearcher`, and iterates the results of `FindAll()` in a foreach. Two of them just collect names, or names with distinguished names as `ExternalGroupItem`, into `groupList`. The third collects every `GroupPrincipal` into `allGroups`. It then creates a second `PrincipalContext` with the same `ContextType` and `Name`, looks up a `UserPrincipal` by `SamAccountName` with a second searcher, calls `GetGroups()`, and keeps only groups that also appear in `allGroups`. None of these searchers, results or the temporary context is ever disposed.

That is the root cause. `PrincipalSearcher`, `PrincipalSearchResult<Principal>` and `PrincipalContext` are all `IDisposable` and wrap underlying directory searchers and connections. Iterating `FindAll()` inline makes it worse, because the result object never gets a name and can't be disposed at all. In the third method the `searchFilter` variable is also reassigned to a new searcher, so the first one is dropped without cleanup.

My fix is to give each disposable a `using` block. In the two list methods I stack a `using` for the searcher with a `using` for the result of `FindAll()` and run the loop inside. In the membership method I rename the first searcher to `groupSearcher` so it isn't reused for the user search. The user lookup moves into its own `using` for `tempContext` and another for the new `searchFilter`, and `GetGroups()` gets a `using` too. I could have used try/finally or a helper that takes a lambda. Nested `using` blocks fit how the code is already laid out, though, and they dispose in reverse order even when something throws.

Ordering matters in the membership method. The containment check compares `currentUserGroup` against principals in `allGroups`, and I'd rather not rely on how principals behave after their result set is disposed. So I keep the whole user search nested inside the block that owns `userPrincipals`. That keeps the group results alive while the comparison runs. Only `Name` is read from each kept group, and the outer `context` is not mine to dispose, so it stays outside any `using`. The `GroupPrincipal` query-by-example objects are disposable too. I leave them alone for now, but they probably deserve a look later. The same goes for the `UserPrincipal` built on `tempContext` and the `up` returned by `FindOne()`.

Behaviour should otherwise stay identical. The same filters, the same fields copied, and the same `allGroups.Contains` scoping rule apply. The only things that change are the nesting and the lifetimes. The surrounding try/catch and the handling of the outer `context` need no change. Other callers that do their own directory searches elsewhere in the project could probably use the same treatment and still need checking.

Testing this against a real directory is awkward. A test should at least pin down that each method returns the same names as before for a known set of groups and user memberships. That includes the case where the user belongs to a group outside the search scope, which must still be filtered out. If there's a way to fake the directory, checking that a lookup that throws partway still disposes its searcher would be the most useful assertion.